The leaderboard networking code carries throwaway local variables that only copy a value already in scope. Both score-sending routines copy the incoming `scores` into a second integer before hashing it and putting it in the forms. The two response-parsing loops copy the loop index into another variable just to use it as a dictionary key. These aliases add noise and make readers wonder whether the copy matters. I want them gone so each place uses the original value directly. Requests, form fields and parsed player data must stay exactly as they are.

Right now the two upload methods in `Ldrd`, one posting to "onlysvrdsconnect.php" and the other to "rdsconnect.php", each declare `int sc_d=scores;` right after logging `is_false`. After that they use `sc_d` in three places: the string passed to `GetMd5Hash`, the "usc" field of the logged-in `form`, and the "usc" field of the guest `form2`. Nothing reassigns `sc_d` or `scores` between the copy and those uses, so the alias adds nothing. The two parsing loops follow the same pattern. Each declares `int buf_position=i;` right before `listPlayers.Add(myPlayer)` and `buf_players.Add(buf_position, myPlayer)`, so the dictionary key is just the loop index under a second name.

There is no bug here, only clutter. A reader who sees a copy of a parameter usually assumes there is a reason for it: a snapshot taken before mutation, a narrowing conversion, a value captured by a closure. None of those apply. `sc_d` has the same `int` type as `scores`, and `buf_position` has the same type as `i`. The simplest fix is to use `scores` and `i` directly and delete the two declarations in each method.

I also considered keeping a local with a clearer name, such as `scoreToSend` or `position`. That would still leave two names for one value, and `scores` and `i` already read clearly where they are used. The same tidy-up is probably going through related classes at the same time: `InstLD` has an identical `buf_position` pattern and several `buf` locals that are computed but never read. `InstStat`, `AlertController` and `UI_Wnd_FinalStat` have similar single-use aliases. Treating all of these the same way keeps the codebase consistent, so I won't invent a different style for `Ldrd`.

The edge case I have to check is behaviour, not compilation. For the hash input, `LoginMailManager.key_serv_pass + scores + "SALT_PLACEHOLDER"` concatenates the integer exactly as `sc_d` did, because both are `int` and use the same `ToString` formatting. For the forms, `form.AddField("usc", scores)` resolves to the same `AddField(string, int)` overload as before. For the dictionary, using `i` directly assumes nothing changes `i` between the old assignment and the `Add` call. The only statement in between is `listPlayers.Add(myPlayer)`, which does not touch `i`. The keys stay the same, and so does the duplicate-key behaviour.

Nothing else in the file needs to change, and the external contract stays as it is. The field names ("usc", "vui", "vpv", "isa", "tp", "ha") and the `Substring(0, 12)` truncation of the hash are untouched, as is the flow into `LDManager.addPlayers(buf_players)`. Before finishing I'll search each method for any remaining `sc_d` or `buf_position` reference, since a leftover one would fail to compile. I also want to confirm that no variable named `i` shadows the loop counter in the parsing methods.

A test should pin down that the outgoing requests are byte-identical for a given score and user state. That means the same truncated hash and the same "usc" value in both the logged-in and guest branches of both upload methods. For parsing, feeding a sample server response with several players should produce a `buf_players` dictionary keyed 0, 1, 2 and so on in the same order as `listPlayers`, matching the current output.